The profile-drawing commands all create their rotation matrix the same clumsy way. They declare an empty Matrix3d first and only assign the real rotation a few lines later. In this command the rotation also has the opaque name sccs2w1, which is easy to confuse with the UCS transform sccs2w. I want the rotation matrix declared where it is computed and given a clear name, so the code reads plainly and is consistent across the profile commands.

Right now the UPN command declares sccs2w1 as a fresh Matrix3d. It then works out kat (0, 90, 180 or 270 degrees) from the radio buttons and overwrites sccs2w1 with Matrix3d.Rotation(Math.PI * kat / 180, coordsys2d.Zaxis, point1). The initial value is never used. The matrix is applied to lwPolyline1 and to both lineStegi_start branches, always guarded by kat != 0 and always before sccs2w. The name sccs2w1 suggests it is a variant of the UCS transform sccs2w, but it is actually a rotation. That makes the required ordering (rotation first, then the UCS mapping) harder to see.

I'll drop the empty declaration and declare the matrix at the point of assignment as rot. I'll then rename every use. Each TransformBy(sccs2w1) becomes TransformBy(rot), with the kat guards and the order before sccs2w left exactly as they are. Behaviour doesn't change: the Rotation call has the same angle, axis and pivot. The only risk is a missed reference or a clash with an existing local named rot in this method. The compiler will catch either, but I still need to check the rest of the method for other uses of sccs2w1. The sibling commands (rury, RP, UPE, IN, LN, LR, IPE) get the same cleanup so the pattern matches everywhere. A quick check is to draw the profile at 0°, 90°, 180° and 270° in a non-world UCS and confirm the geometry matches what it was before.